The desktop editor's forms refer to rotation angles, canvas anchor points and bitmap conversion algorithms under names that differ from one form to the next. The same 90° rotation is spelled several different ways, and "centre" and "left" anchors and the dithering choices are inconsistent too. These names no longer match one shared vocabulary, so the forms are hard to read and probably do not build. I want every form to use the same names for rotation, anchoring and conversion, with the current on-screen and printed behaviour kept. That way the editor builds again and new code has one obvious spelling to follow.

In this form, the saved-rotation handling reads configuracion.getRotacionGuardada() in two places and switches on "0", "90", "180" and "270". Each case assigns a RotationAngle member named DegreeAngle_0 through DegreeAngle_270. Elsewhere in the editor the same concept appears under other names: Half_Turn_None and One_Quarter_Clockwise in one form, Top/Right/Down/Left in another, and TurnAngle0/TurnAngle180 in yet another. The canvas anchors have the same problem. Here text items are added with AnchorPoint.Center, and another form's barcode path uses AnchorPoint.Left. The image path in this form converts with ConversionAlgorithm.PHOTOSHOP, while other forms use StuckiDiffusion or FSDithering.

The cause is that the shared enums have probably settled on one naming scheme, and the call sites still use older or divergent spellings. The fix is to move every call site to one set of names. For rotation that is Rotate_0, Rotate_90, Rotate_180 and Rotate_270. For anchors it is MiddleCenter and MiddleLeft. For conversion it is None and FloydSteinberg. I could keep aliases in the enums so old spellings still compile. But with four competing spellings for the same angle, aliases would keep the confusion alive. Updating the callers is cleaner, and the compiler points at every one I miss.

The rotation mapping is straightforward because the switch cases are keyed on degree strings, and each maps to the member with the same number. The anchor and conversion renames need more care. MiddleCenter and MiddleLeft should place items exactly where Center and Left did, and I want to confirm that in the canvas code. The comment in the barcode form says TJX barcodes are anchored left regardless of barra.Alignment, and that intent must survive. PHOTOSHOP becoming None is the one I am least sure of. It only keeps today's output if the old algorithm really did no dithering, so I need to read ConvertBitmap before trusting it. Likewise, StuckiDiffusion and FSDithering both collapse to FloydSteinberg. I should check whether that matches what those forms actually produced.

There is one subtle edge case. AddItem receives objeto.Rotation.ToString(), and other forms do the same with barra.Rotation and dashRect.Rotation. Renaming the enum members changes those strings. If the canvas parses the rotation text by member name, it has to accept the new names; if it only expects degrees, something was already converting. That code needs a look, along with any saved designs or settings that persist rotation by member name rather than by degrees. The default branch of the switch stays a no-op, so unknown saved values still leave the rotation untouched.

A test should pin the mapping from each saved rotation string to the expected RotationAngle member. It should also check that a newly added text item lands centred on the click point, and that a TJX barcode stays left-anchored. Finally, the monochrome image saved at 96 dpi for rich text should match what the editor produced before.